The conveyor belt's scroll speed depends on frame rate. The step is computed from a single frame's delta time when the speed is set, then reused every frame. The belt should move at a consistent speed in world units per second, whatever the frame rate.

Today `SetSpeed` multiplies the requested speed by `Time.deltaTime` once and stores the result in `m_speed`. While `m_isRun` is true, the update translates by that fixed vector every frame. The distance per frame is therefore frozen at whatever the frame time was at the moment `SetSpeed` ran. The belt speeds up or slows down with the frame rate, and its pace also depends on when the call happened. The fix is to store `m_speed` as a plain velocity and multiply by `Time.deltaTime` inside the per-frame translate. I could instead re-call `SetSpeed` each frame, but that would just hide the coupling. The wrap check against `m_width` stays as it is. The header comment needs updating to describe per-second speed.

Callers that passed values tuned for the old per-frame step will probably need their speeds rescaled, and I need to look at them. A test should check that the distance moved over a given elapsed time comes out the same at different frame rates.